The parameter list view in the tuning GUI misbehaves around its item lifecycle. Adding a parameter hooks up its change notifications but the parameter never appears in the list. Refreshing an existing row rebuilds it and silently drops its value-changed and proposed-value-changed notifications, so the row stops tracking the parameter. If a refresh throws, the control can stay stuck mid-update. Disposing the control leaves its handlers attached to the parameter objects. Rows should appear when added, keep reacting to changes after a refresh, and detach cleanly when removed or disposed.

The add method builds a ListViewParameter with _BuildListViewParameter, creates the two forwarding objects _CsValueChanged and _CsProposedValueChanged, and subscribes them to the parameter's OnValueChanged and OnProposedValueChanged. It never puts lvp into this.Items, so the row is invisible while its handlers stay live. The fix is to add it to Items once it is wired up.

The refresh path looks for the row whose parameter matches. When it finds one, it calls this.RemoveAt, which unsubscribes and disposes both forwarders, and then inserts a freshly built item that has no forwarders. After one refresh the row no longer receives change events. I want to keep the existing subscriptions, not tear them down and rebuild them. So I copy the old item's _CsValueChanged and _CsProposedValueChanged onto the rebuilt item and use Items.RemoveAt directly, which leaves the subscriptions alone. Resubscribing would also work, but it means duplicating the handler wiring from the add path. Moving the existing forwarders avoids that.

I will only rebuild when m_RegInfo still holds the parameter, because _BuildListViewParameter probably depends on that registration. When no row matches, an item still goes in at position 0, as it does now. That row has no forwarders, and this is why RemoveAt must now tolerate null _CsValueChanged and _CsProposedValueChanged instead of dereferencing them. BeginUpdate and EndUpdate currently pair only on the success path. I am wrapping them in an inner try/finally so an exception from building the item cannot leave the control with updates suspended.

Dispose should empty the list through RemoveAt when disposing, so every parameter loses its handlers and the forwarders are disposed before the control goes away. Tests should check several things: an added parameter appears in Items. A refreshed row still reacts to value and proposed-value changes and keeps its position. Removing a row that has no forwarders does not throw. After dispose, raising the parameter events reaches nothing.